In the code that rebuilds load cases after the beam length changes, each projection lambda (point loads, point moments, uniform loads, trapezoidal loads) builds the updated load into a temporary `newLoad` variable and then returns it on a separate line. The blank line before that return is also inconsistent between lambdas. This is only noise and makes the four near-identical blocks harder to compare. The cleanup should not change behaviour.

Each of the four `Select` lambdas first works out the new global position or positions. It then decides whether the load is outside the old and new beam length. Last, it calls `load.UpdateWith` with `xGlobal` (or `x0Global`/`x1Global`) and an `isInactivated` flag computed as `isOutsideOldBeamLength || !isOutsideNewBeamLength && load.IsInactivated`. The result goes into a local `newLoad`, which is returned on the next statement. Three of the lambdas put a blank line before the return and the trapezoidal one does not. The local adds nothing: it is never inspected, logged or changed.

I'll return the `UpdateWith` call directly in all four lambdas. That puts the blocks into one shape, so anyone checking that the same inactivation rule applies to every load type can read them side by side. I'm leaving the inactivation expression alone. Its `&&`/`||` precedence gives `a || (!b && c)`, which is what the comment above it says it should do. Reformatting or parenthesising it now would mix a readability tweak with something that looks like a logic change. Likewise I'm not folding the four lambdas into a shared helper. The load types call `UpdateWith` with different parameters, and that refactor would be much larger than this tidy-up.

No edge cases change, because the return value is exactly the same expression. The existing tests for resizing the beam should keep passing unchanged. It's worth confirming they cover a load past the new end, one re-entering the beam, and one keeping its state, for each load type.